The history widget tracks whether the pointer is over it with a flag called insideWindow. The name suggests the application window rather than the widget itself, which confuses anyone reading the click guard and the enter and exit handlers. The flag should be renamed to say plainly that it tracks the pointer over this widget. Behaviour must not change.

In HistoryWidget the private bool insideWindow is set to true in OnPointerEnter and to false in OnPointerExit. It is also read in the left-button click path, so widgetManager.HistoryClick(memState) only fires while the pointer is still over the widget. The comment there says so directly: it guards against clicks delivered after the pointer has already left the widget. The word "window" suggests the game or OS window, which is misleading, so I am renaming the flag to pointerInside. It is a plain rename of a private field. I could rewrite the guard to hit-test the RectTransform instead of tracking a flag, but that would change timing and behaviour, and this task is only about readability.

Since the field is private and not serialized, nothing else in the class's API should depend on it. I will still search the project for any reflection or string use of the old name. No logic changes. A quick check should confirm three things: a click after exit still does not call HistoryClick, a click while inside still does, and exit still calls HistoryExit.